The ItemKind enumeration members are being renamed project-wide so that they match the domain names the rest of the system uses: dialog proxy, CXN, OBJ, GFX, version container and element container. Code that still uses the old names no longer compiles against the renamed enum. The controller needs to follow, with its dialog-entity handling behaving exactly as before.

In this controller, two places check whether the proxy's primary entity is an IItem of the dialog kind. The first picks the entity type for the context, and the second builds sourceEntityType as the primary type joined by a dot to the dialog entity's type. When the check passes, EntityHelper.GetBaseEntityFromDialogEntity supplies the base entity. Both checks compare against ItemKind.DialogItem. That name goes away under the rename, and the same member is now called DialogProxy. I only swap the member name. Branching on something other than the kind would change behaviour, and the rename is meant to be purely mechanical.

I need to confirm that DialogProxy keeps the same underlying value as before. Kinds are written to the database as integers, and the SQL generator casts them to int, so a shifted value would silently break stored data. I should also search the rest of the web plugin for any remaining uses of DialogItem. A test should check that a dialog-proxy item still resolves to the base entity's type, and that sourceEntityType still comes out as primaryType followed by a dot and the dialog entity's type.